Effect property classes can expose points and rectangles stored as float vectors through typed accessors, but a size has no matching helper. Effects that keep a width/height pair as a two-float vector need to be able to read and write it as a SizeFloat, without converting by hand each time.

DeviceEffectProperties already has protected internal helpers that wrap CreatePropertyAccessor with a converter. One maps a Point2Float onto a two-float vector, and another maps a RectFloat onto a four-float vector. A SizeFloat is also width and height over two floats, so the gap is only that no helper exists for it. I'll add CreateSizeFloatAsVector2FloatPropertyAccessor with the same index and optional valueSpec parameters. It passes SizeFloatAsVector2FloatPropertyConverter.Instance, so it fits the existing pattern.

I'll add a helper rather than having each effect call CreatePropertyAccessor with the converter directly. That keeps the call sites the same as the point and rect cases. I still need to confirm that SizeFloatAsVector2FloatPropertyConverter exists and maps Width to X and Height to Y. A test should round-trip a SizeFloat through the accessor and check that the component order is preserved. It should also check that a spec's min and max values (for example 1,1) carry through.